In NetworkFR, the helpers that build the "code;description" reply after a fiscal register command and the "!"-prefixed failure reply are publicly reachable, even though both disconnect the driver as a side effect. They should be usable only from inside the class, so outside callers cannot tear down the connection unexpectedly.

FRResult reads ResultCode and ResultCodeDescription from _comApplication, calls Disconnect, and returns the code, a semicolon and the transliterated description. FRFailure disconnects _comApplication if it exists, sets it to Nothing, and returns "!" followed by the transliterated exception text. Neither function declares an access modifier. In VB a Function without one defaults to Public, so both are part of the type's surface. That is misleading for routines that end the session and, in FRFailure's case, drop the COM object. I'll mark both Private rather than Friend. They are result-formatting tails for the command methods and have no reason to be reached from elsewhere in the assembly.

Because NetworkFR is declared Partial, other parts of the class keep access. Any code outside the class that calls these helpers will stop compiling, so I still need to search the project for callers. A compile is the main check here. Behaviour does not change. An existing test that a command returns "code;description", or "!" plus the message on an exception, should still pass unchanged.